Code that walks the visual tree has no way to find a descendant element by its type when the type is only known at run time. Callers need the first element of that type, or of any type derived from it, found in a predictable order.

The static helper class in SelleVan.Common already has a lookup that walks the tree and returns null when nothing matches. It does not search by a Type value. I am adding an extension on FrameworkElement that takes a System.Type. It matches with IsInstanceOfType, so derived types count. A generic method would need the type at compile time, which callers may not have. The search is depth-first in child order: each child is tested before its own children, so the first hit is the one nearest the front along that path, not the shallowest in the tree.

A few edge cases matter. A null input returns null. The root itself is never tested. Children that are not FrameworkElement are skipped, and their subtrees are skipped too, which I accept for now. A test should pin down that the first match in child order wins over a later sibling, that a derived type matches, that the root is excluded, and that null comes back when nothing matches.